Special skill charges recharge at the wrong rate. Cooldown-reduction bonuses only seem to count for the very first recharge. After that, every new cycle runs at the full base time. Non-player users of the skill, such as bots or enemies, can also start with a half-empty stack or a leftover timer, because the player's respawn carry-over is applied to them. Recharge should honour the bonus-reduced cycle time every time. Only the player should carry charges and timer over between lives. Everyone else should start full.

The recharge logic in BaseSpecialSkill mixes two values. One is timeStackCoolDown, the raw field. The other is TimeStackCoolDown, the property that presumably applies cooldown bonuses. There are three places that set the timer. One resets it after a charge is gained in the update tick. One starts a cycle when a charge is spent from an idle timer. The third is the clamp after the last charge is used. All three use the raw field, and the comment in the update path even says so. So a player with a cooldown reduction gets at most one discounted cycle before it reverts. I'll switch all three to the property. The clamp has to change too. Otherwise, once the use cooldown is added, the upper bound would let the timer exceed the reduced cycle length. The clamp's lower bound stays at 0.

The respawn branch checks only MainUI's isFirstPlayerSpawn and copies playerCurTimeCooldown and, probably, the stored stack count. That state belongs to the player. A non-player instance that initialises after the player's first death would inherit it. Gating the carry-over with isPlayer, so non-players always call RefillFullAmount, keeps the player's behaviour unchanged and isolates everyone else.

Tests should cover these cases. With a reduction bonus, consecutive recharge cycles should each take the reduced time. Spending the last charge should clamp the timer to the reduced maximum. A non-player spawned after the player has respawned should start at maxStack.